The track background's SetPlayerCamera throws NotImplementedException, so any race setup that hands it the player's camera crashes. The background should follow whichever camera the player is currently looking through, so it always sits around the view instead of staying fixed in the world.

Right now TrackBGControl is only a placeholder. It has a static instance field that is never assigned, and SetPlayerCamera throws. Nothing can set it up, and the background never moves. I'll assign instance in Awake so callers can reach it. SetPlayerCamera will just store the camera. In LateUpdate I'll copy that camera's position onto the background each frame. LateUpdate is the right place because cameras usually settle their position during Update, and this way the background lines up with the final spot for that frame. I won't parent the background to the camera. The camera can be swapped at runtime, and parenting would also drag rotation along.

The edge case is a missing camera. If none has been set yet, or it has been destroyed, the Unity null check skips the update, and the background stays where it is instead of throwing. Only position is copied, so the background's own rotation is left alone. A test should check two things. After SetPlayerCamera, the background's position matches the camera's position at the end of the frame. After switching cameras, it follows the new one.